The input loop handles each line in two nearly identical branches, one for the standalone key-driven mode and one for the terminal mode. Both repeat the same settle and echo steps. I want one shared path so the two modes cannot drift apart when either changes.

Today each line read from the console goes down one of two full branches keyed on `alone`. In standalone mode, a line that parses as a `KeyCode` other than `None` is held in `Host.HeldKeys` for one `Host.Step()` and then released. In terminal mode, the line is typed into `terminal` and submitted. Both branches then call `Host.Steps(3)` and echo "> " plus the line. Only terminal mode prints `terminal.currentNode.displayText`. The duplicated tail is what tends to diverge.

I'll make only the mode-specific input conditional: type-and-submit when not alone, else the key press when the line parses. After that, the three steps and the echo run once for both modes, and the display text is printed under its own `!alone` check. The print order stays step, echo, display text. Since every line still gets the steps and the echo, an unparseable line in standalone mode still advances the host.

I'm also dropping the explicit `key != KeyCode.None` guard. "None" would then be added to `HeldKeys` for a frame, and the comment still says a line naming no key presses nothing. I need to confirm that holding `None` is treated as no input before relying on that. A test should pin down the output order in both modes, that an unparseable line still steps and echoes, and that "None" has no effect.